In SwapIn, the local that holds the ".new" copy of the source is called `backup`, while the real backup is the ".bak" file held in `saved`. This misleads anyone reading the swap logic. The variable should be named for what it holds so the code reads correctly.

SwapIn copies the source to target + ".new" and keeps that path in a local named `backup`. If the target exists, it deletes any old ".bak", then calls File.Replace so the old target ends up at ".bak". Where that throws PlatformNotSupportedException, it falls back to moving target to saved and the copy to target. If no target exists, it moves the copy straight in. The ".bak" path is the actual backup, and it lives in `saved`. Calling the staging file `backup` invites someone to swap the two arguments when reading or editing the Replace call or the fallback moves. The cure is to rename the local to `copy` at every use.

Behaviour is unchanged, so existing tests should still pass untouched. A test could still check that after SwapIn the target holds the source contents and the ".bak" holds the old target. The same cleanup applies elsewhere: in GroupTicks, Who's `pending` parameter becomes `count` to match CouldntDeliver. In Settings, the cache `Open_` becomes `Instances`.